The lobby's gold info text goes blank when the player has zero gold, when it should show "0". Large balances should still show with thousands separators. An empty field looks like a loading or display bug to players.

In `P_Lobby`, `GoldinfoTxt.text` is built with `gpoint.ToString("###,##")`. Every digit placeholder in that custom format is `#`, which is optional. So a value of zero produces no digits and the text is an empty string. Nonzero values still get grouped, so 1234567 shows as 1,234,567, which is why only the zero case is broken. The coin display in `addTotalMoney` has the same problem with "#,###" and is being fixed to "#,##0".

I'll make the last placeholder a `0`, giving "###,#0". That forces at least one digit and leaves grouping and larger values as they are. I prefer this to special-casing zero with a branch, or switching to "N0": the fix stays in the format string, and the output for other values doesn't move. Negative values should still render with a leading minus. Separators follow the current culture, as they do today. A test should check that gpoint 0 gives "0", single digits like 5 give "5", and 1234567 gives "1,234,567" under an invariant culture.